When an order is revised, the revision branch that re-points rows to the new table GUID does not store the new order-detail GUID. It writes the literal text "r.NewOdGuid" instead. Revised rows should carry the real new order-detail GUID so that they still link to their order detail.

In this revision branch, the call to orderConn.ExecuteNonQuery passes five OleDb parameters. The third is built from the quoted string "r.NewOdGuid" rather than the property r.NewOdGuid. It is also named "@priGuid", the same name as the second parameter. OleDb binds parameters by position, not by name, so the name mismatch does nothing by itself. The value, though, is the literal text, so whatever column sits in that slot receives garbage instead of the new order-detail GUID. The result is still only checked with ">= 0", so nothing flags the error.

My fix is to pass r.NewOdGuid itself and rename the parameter to "@newOdGuid" so it reads correctly. I keep the order of the parameters as it is, because the positions have to keep matching the placeholders in sql. I still need to confirm that the third placeholder really is the order-detail GUID column. A test should revise an order and then check that the revised rows hold the actual new order-detail GUID.